When an operator types a single hex digit such as "A" or "3" into the IRIS, SS or WB box, the camera command that goes out is malformed. Each value should always go out as two hex digits, so the frame and its checksum stay correct.

Today every command builder, both the btnIAset path and the manual up/down handlers, concatenates "55AA1D04", the mask, and then txtIRIS.Text, txtSS.Text and txtWB.Text exactly as typed, followed by "0000", before passing the string to funcCheck. The code comments already describe each field as two hex digits. A one-character entry therefore shortens the body by one digit, which shifts every later field and throws the checksum off. I will left-pad each field with '0' to two characters, using PadLeft(2, '0'), at every place the string is built. The alternative is to rewrite or reject the textbox contents. Padding at build time is smaller and leaves what the user sees alone. It has to go into each handler because each one builds the string separately, and updating the comments keeps them accurate.

The tests should pin down two cases. First, after the earlier checkbox runs, setting txtSS to "A" and clicking btnIAset must produce exactly the same frame as "0A" did. Second, in manual mode, with txtWB set to "3", the IRIS-up and SS-down clicks must still emit frames with "03" in the WB field and the WB-up click one with "04", each with the matching checksum.